The VB6 check box has its own data-binding properties (DataSource, DataMember, DataField, DataFormat, DataFormatValues, DataChanged), but nothing lets binding code treat it like the other bound controls. The text box, checked list and image controls are in the same position. As a result, a data control or recordset cannot add the check box to its bound controls, push the current row into it, or apply designer-packed format values to it. The check box should take part in the same data-binding path as the other controls, and its public properties and designer behaviour should stay unchanged.

Today VB6CheckBox declares DataChanged, DataField, DataFormat, DataMember, DataSource and DataFormatValues as ordinary properties, each backed by a private field and carrying designer attributes such as Category("Data"), DefaultValue and hidden serialization. The binding helpers work only on a control typed as a bound-control contract, so the check box cannot be handed to them. These helpers find the real data source, join its BoundControls, call UpdateBoundControl and apply format values through CallByName on DataFormat.

I want to add an Implements clause to each existing property rather than write separate private implementations. The names and types already match the interface, so the public surface, the attributes and the backing fields stay exactly as they are. DataChanged has no Public modifier, but that does not stop it from implementing the member. The DataFormat getter creates a format on first read and never returns Nothing. That matters because the format-values helper calls members on it by name through CallByName.

These clauses compile only if the class header also declares that it implements the interface. The class must also supply BoundValue and RealDataSource, probably mapping BoundValue to the check box's value. The other controls get the same treatment. A test should cast a check box to the interface and check that each property reads and writes the same state as the public property. It should also check that DataFormat is not Nothing even after Nothing is assigned. Finally, it should bind the check box to a recordset outside design mode and check that it shows the current row's field.